When a response body is not yet buffered, the response object returns before the body has been read. RawContent and the content check come too late, and read errors never reach the caller. The Timestamp also drops the server Date header's offset. Both should be correct when the call returns.

SetResponseMessage is an async void method today. It sets Success and StatusCode, then awaits ReadAsStringAsync. With an already-buffered body that await probably completes at once, so existing tests pass. With a body that is still arriving, control returns to the caller at the await. The caller then sees RawContent unset and the status not yet adjusted by whatever runs on the content. Any exception from the read is raised on an async void continuation instead of in the caller. Separately, Timestamp takes the Date header's DateTime, which keeps the clock value but discards the offset. That does not match the DateTime.Now fallback, so I switch to LocalDateTime.

The cleaner fix would be to return a Task. That changes IResponse and every caller, though, so I keep the void signature and block with GetAwaiter().GetResult(). Unlike .Result, it rethrows the original exception rather than an AggregateException. Blocking could deadlock if a caller runs under a single-threaded synchronization context, so the call sites still need a look. A test should feed content that writes its body after a delay. It should assert that RawContent holds the body and StatusCode is -4093 as soon as the call returns.